The SHA512 hash plugin hands its output to GetAPIResult under the named argument `response`. Other providers now put payloads in the result's data. The plugin should do the same: the encoded hash from creation and the success text from validation should reach callers as the result's data, like every other provider.

Right now, when creating a hash, the plugin builds the encoded PBKDF2 string: the prefix followed directly by the iteration count, then base64 salt and base64 hash, each joined with "$". It then returns HASH_CREATED.GetAPIResult(response: encoded). Successful validation returns HASH_VALIDATED with the success sentence, also passed as `response:`. Elsewhere, results like RECORDS_FETCHED and DATA_LOADED pass their payload as the first argument, and callers read it from result.Data. The helper's parameter is probably named `data` now, so the `response:` label either no longer binds or puts the value somewhere callers don't look. I'll change both call sites to name `data:` explicitly. Renaming the argument is enough; reordering to positional would hide which slot the value fills.

The failure path, INVALID_HASH.GetAPIResult with a message string, stays as it is. The catch blocks need no change either. Other plugins may still use `response:`, and I should grep for them. A test should create a hash and check that Data is the encoded string splitting into the expected "$" fields. It should then validate matching text and check that HASH_VALIDATED carries the message in Data.